The tavern generation code in EstablishmentManager is hard to follow because its bouncer logic uses misleading names. The bouncer count is called as though it were a count of living quarters. The accumulated bouncer text is named as a patron list. Both the bouncer and barmaid loops use a counter named "patrons". Readers reasonably assume these relate to tavern patrons or lodgings, which are separate things in the same method. I want the names to say what they actually hold. Behaviour must stay exactly the same: the same rolls, the same labels, the same output text and order.

The method builds a tavern description in stages. For security, it rolls a percentile (Random.Range(1, 101), giving 1 to 100) and maps it into a count stored in quantityOfLivingQuartersBounceNumber. That count is 0 for rolls up to 40, 1 for 41–70, 2 for 71–80, 3 for 81–90 and 4 for 91–100. It then loops from 1 to that count, calling Managers.NPC.GenerateNPC with the "Bouncer" type each time. Each NPC's text is appended to patronNPCList with a "Bouncer #n" label. At the end, patronNPCList is assigned to securityDescription, which is the last section of establishmentDisplay.

The problem is purely naming. Nothing about "living quarters" or "patrons" applies to this data. The method already has tavernPatrons, tavernPatronRace and tavernQualityOfLodgings, so a variable called patronNPCList that actually holds bouncers invites mistakes. A maintainer could easily append real patron output to it, or wire it into the wrong section. The loop counter "patrons" is reused in the barmaid loop, where it is equally wrong; there it numbers barmaids in the "Barmaid #n" label.

My plan is a local rename and nothing more. The count becomes bouncerCount, the accumulated text becomes bouncerList, and the two loop counters become bouncerNumber and barmaidNumber. The variables are all locals, so the rename cannot leak beyond this method, and no other file needs touching. I considered going further, for instance extracting the bouncer generation into its own helper or collapsing the if/else ladder. I decided against it here. The ladder has redundant lower-bound checks, but they are harmless, and reshaping them risks altering the distribution. A rename-only change is easy to verify by reading. The existing comment about the 40% no-bouncer chance still fits.

Some details must stay intact. The bouncer loop uses <= count while the barmaid loop uses < quantity+1. These are equivalent, and I'll leave each bound as written so neither label numbering shifts. The label strings "Bouncer #" and "Barmaid #" keep their exact markup. The order of GenerateNPC followed immediately by GetNPC must stay, because each call replaces the previous NPC text. The comment above the bouncer block notes exactly this. The securityDescription assignment needs to follow the rename, or the method won't compile, or would silently keep an old name if one lingered.

I also need to check every reference in the method is renamed consistently. That covers the declaration with its empty-string initializer, the five assignments in the ladder, the loop header and body, and the final assignment. I should confirm nothing else in the method still names patronNPCList or quantityOfLivingQuartersBounceNumber. The barmaid loop's "patrons" counter is scoped to its own for statement, so renaming it cannot clash with the bouncer counter.

For testing, the behaviour to pin down is the output string. With the random source seeded identically before and after, establishmentDisplay should be byte-for-byte the same. A useful check forces rolls into each band and asserts the number of "Bouncer #" entries: 0 through 4, numbered from 1. A similar check should confirm barmaid entries are still numbered from 1 up to barmaidListQuantity, and that the security section still comes last in the display.